The loading code in LightBulbs, which reads the light grid from a text asset, names its array of comma-separated fields `jud`. That name says nothing about what the array holds. The position clamp nearby also carries explicit float casts on the grid dimensions that add noise without doing anything. This is part of a wider readability pass across the project that replaces unclear local names and drops redundant code. The goal is for this file to read clearly while parsing and lookup behave exactly as they do now.

The loader takes the text asset, splits it on commas into a string array, and reads fixed positions from it. Indices 0 to 2 form `rootPos`, 3 to 5 are the grid dimensions `xi`, `yi`, `zi`, 6 is `cellSize`, and 7 is the packed colour `data` that the nested loops walk with `dataIndex`. The array is called `jud`, and it is unclear what that name is meant to convey. Someone reading the index arithmetic has to work out from context that it is just the list of parsed header fields and payload. I'll rename it to `values`. That is local to this block, so nothing outside needs to follow. A more structured approach, such as named constants for each index or a small parse struct, is possible, but it would go beyond a pure rename. I'll keep this to naming so behaviour cannot shift.

In the lookup path, `new_p` clamps each component of `p` between 0f and the grid size, written as `(float) xi` and so on. `Mathf.Clamp` has a float overload, and the int dimensions convert implicitly because `p.x` is a float. The casts therefore change nothing, and I'll drop them. The integer clamps that follow, `Mathf.Clamp(Mathf.FloorToInt(...), 0, xi)`, stay as they are. Note that they allow an index equal to `xi`, which is one past the last valid cell. That is existing behaviour and outside this tidy-up. Whether it is reachable still needs a look separately.

Nothing else in this file depends on the old name. The companion edits in NetworkSWAT, InputControl, PlayerManager and NetworkManager are the same kind of cleanup and independent of this one. To check the result, load a known grid file and confirm that `rootPos`, `cellSize`, the dimensions and a few sampled light colours match before and after. Also confirm that querying positions outside the grid still clamps to the same indices.